Many data-access methods in the accounting code, including the voucher ones, store a query result in a local variable only to return it on the next line. This clutters already long methods and makes them harder to scan. Please tidy these methods so they return results directly, with no change to what any of them return.

In this voucher class, the view query method, `GetVoucherStatus` and `GetVoucherDeleteConfirmInfo` all assign their result to a local (`result` or `status`) and then return it. The local has no other use: no logging, no null check, nothing between the assignment and the return. The same pattern appears in the account item role, report, turnover, payment gateway and dependency control code, so I am cleaning it up in all of them together rather than one file at a time.

The fix is to return the expression directly. I am keeping the `.ToList()` and `.FirstOrDefault()` calls exactly where they are. The Dapper and LINQ queries must still run before the method returns, not be deferred to the caller. Return types do not change. `GetVoucherStatus` already assigned to an `int`, so returning `Dom_ID_Vaziat` directly gives the same type. A missing id still yields 0 there and null from `GetVoucherDeleteConfirmInfo`. The query strings are not touched. A test should confirm the same rows come back, a missing voucher id still gives 0 or null, and an empty match gives an empty list.